Test code is cluttered with casts that no longer do anything: `Shell.Instance` is cast to `IComponentContainer` only to call `GetComponent`. Remove these redundant casts so the calls read directly, without changing what the tests do. That keeps the tests easier to read and maintain.

The integration test takes `JetBrains.MelbeTra.Shell.Shell.Instance`, casts it to the fully qualified `JetBrains.MelbeTra.Component.IComponentContainer`, and only then calls `GetComponent(typeof (IActionManager))`. Sibling test files have the same pattern: `MelbeTraShell.Instance` cast to `IComponentContainer`, a parser result cast to `IParser`, and an indexer cast to `ITypeOwner` before `.Type`. These casts are probably left over from when the members were not reachable on the static type. The cleanup assumes `GetComponent` now resolves on the shell instance itself.

I drop the intermediate cast and call `GetComponent` directly. The outer cast to `IActionManager` stays, because `GetComponent` takes a `Type` and presumably returns an untyped object. The call is the same, so behaviour should not change. The build is the real check: if `GetComponent` is an explicit interface implementation, or is hidden by another overload, the code won't compile or will bind to a different member. I still need to confirm that. Where a `using JetBrains.MelbeTra.Component` becomes unused, as in the stack-trace test, I remove it. The existing assertions, such as the one that the caught exception mentions "mail.invalid", should keep passing unchanged. No new test is needed.